Across the view models, records are filtered as active by comparing `Status` against a bare `0`. Nothing in those queries says that 0 means "active", so they are hard to read and easy to get wrong. The active-status check should state its meaning by name everywhere.

In this file, two queries filter on `Status == 0`. One is the classification lookup that picks `DeterminedClassification` by road class and company. The other is the contract setting lookup for the child job's due-date setting. Many other view models use the same literal 0 for classifications, contract settings, photos, company contracts and company rates. The code already has `DatabaseValue` enums, such as `DatabaseValue.TimesheetTypeType`, so the readable fix is to compare against `(int)DatabaseValue.Status.Active`. I will not introduce local constants or a helper.

The cast keeps the comparison an int equality inside the expression the repository's `WhereAsync`/`FindAsync` receives. That matters if those expressions are translated rather than run in memory. Behaviour only stays the same if `Active` is 0, which I still need to confirm in the enum. Some comments still say "status 0" and can stay as they are. A test should check that inactive classifications and settings are still left out.